The transcription window tests break when both test classes run in the same process. The texts tests and the module tests each start their own copy of the transcription window in a separate AppDomain, but Mono's WinForms starts in only one application domain per process. So whichever class runs second fails. Both classes need to share one running window so the whole suite passes in a single run.

Right now TranscriptionTextsTests takes a class fixture, TranscriptionTextsFixture. That fixture subclasses TranscriptionWindowFixture and passes in a derived runner, TranscriptionTextsRunner. TranscriptionModuleTests has its own class fixture of the base type. Each fixture creates an AppDomain, unwraps a runner there and starts the window. That means two domains try to bring up WinForms, and Mono allows only one. I could keep the subclassing and serialize the classes, but that would still start the window twice. The fix is one xunit collection fixture for TranscriptionWindowFixture, shared by both classes through the "TranscriptionWindow" collection. The runner that fixture creates has to carry the text helpers as well, so I'll fold TranscriptionTextsRunner into TranscriptionRunner as a partial class. The fixture then drops its protected Type constructor, creates typeof(TranscriptionRunner) directly and becomes sealed. The runner's protected members (window, Ui, Field, Work) can become private, since no subclass uses them now.

Because the tests share one window, the module tests may change state that the texts tests read: trays, folders, the Status column. That needs checking. Neither class should assume it starts with a fresh window, and ideally each test is order-independent. The key check is that both classes run in one pass with no WinForms startup error.